The two native-invoke helpers in UiButtonHoverClick no longer build against the IL2CPP interop binding we use, which expects the exception slot to be passed by reference, not as an out value. The helpers should work with that binding again, so button hover and click handlers can call into the game's code and still turn native failures into managed exceptions.

Both InvokeNative overloads, the no-argument one and the one taking a single Il2CppObjectBase, declare an uninitialised IntPtr, pass it to IL2CPP.il2cpp_runtime_invoke as an out argument, and then hand it to Il2CppException.RaiseExceptionIfNecessary. The binding appears to take that last parameter by ref, so the out call sites are a mismatch. I could add a local wrapper that keeps the out shape, but that only hides the binding's contract. It is simpler to pass the slot by ref at the two call sites.

Passing by ref needs the variable to be definitely assigned first. This matters beyond the compiler. If the native runtime only writes the slot when something throws, a successful call leaves the value as it was. So the slot has to start at IntPtr.Zero, which RaiseExceptionIfNecessary probably reads as "no exception". Otherwise a clean call could be reported as a failure. I also need to update the comment that says the exception comes back "through the out value". The argument handling stays as it is: one stackalloc slot, with a null argument passed as zero. A test should check two things. A call into a native method that succeeds must not throw. A call into one that fails must still surface as a managed exception. Both overloads need covering, including the case where the single argument is null.